The acceptance type enum is referred to by several different names for the same two paths, mixing Polish and English, which breaks the build and hides which branch is meant. The acceptance logic should use one consistent pair of names for role-based and supervisor-chain acceptance, with unchanged behaviour.

Today the acceptance service picks its path by comparing options.AcceptanceType with Stanowiskowa and Przełożony. The first branch is role-based and fails fast when AcceptanceRolePaths is empty. The second climbs the supervisor chain, starting from CurrentAcceptanceUserId or, if there is no acceptance yet, from OwnerId. Elsewhere the same concepts are called DepartmentManager, Supervisor, Direct, StandardAcceptance and RoleAccept. The enum is being reduced to Role and Structure, so every reference has to move to those names. I map Stanowiskowa to Role and Przełożony to Structure, and the branch bodies stay exactly as they are. Keeping the old names as aliases on the enum is tempting, but they would keep the ambiguity alive.

The repository, the controller and the create-application handler need the same rename. I still need to check how the type is persisted. If it is stored as a name rather than a number, existing queue rows will stop mapping. A test should confirm two things. A Role request with no role paths still takes the role branch and hits its check. A Structure request with no CurrentAcceptanceUserId starts from the owner's supervisor.